Cleaning up a failed VM creation task removes any Hyper-V VM that merely has the requested name, and it always deletes the instance folder under that name. If a VM with the same name already existed and the failed run never made it, cleanup destroys that unrelated VM and its files. Cleanup should remove only what the failed run left behind: a VM that boots from the order's own system disk folder, plus that VM's instance folder. A same-named VM the run did not create, and its instance folder, must be left alone.

Today `CleanupAsync` checks that the task is a failed creation. It then runs `RemoveVmScript` with only the VM name. The script calls `Get-VM -Name`, turns off whatever it finds, removes it, and reports `removed` based on whether anything matched. After that the service looks up the storage profile and deletes three folders: the instance folder named after the VM, and the system and data disk folders named after the order ID. Nothing links the VM it removes to the failed run. The name is the only key, and the name is exactly what a pre-existing VM would share.

What belongs to the run is its system disk folder, which is keyed by `OrderId` under the profile's `SystemVhdRoot`. I will pass that folder path into the script as a second parameter. The script will keep only VMs with a hard disk drive whose path sits directly in that folder, comparing with `GetDirectoryName`. I considered comparing creation times or recording the VM ID at creation. The folder test needs no new stored state, though, and it matches how the run lays out its disks. Several same-named VMs could come back, so I will collect them into an array, loop over it, and report `removed` as count greater than zero. I will keep `-ErrorAction Stop` on `Get-VMHardDiskDrive` so that a query failure surfaces as `InvalidOperationException`. That is then reported as `VM_RESOURCE_REMOVAL_FAILED` instead of silently skipping the VM.

The profile lookup has to move above the script call because the folder path depends on it. If the profile is missing, I will pass an empty string. No disk path will have an empty directory, so nothing is removed, which is what I want when we can't say where the run's disks were. I will read `removed` from the script's JSON result.

The instance folder also carries only the VM name. It should go only when the removed flag is true, meaning the run's own VM was there. The system and data disk folders stay unconditional, since they are keyed by order and belong to the run either way. The class summary needs to describe the narrower rule.

For tests, the existing failed-task test first asserts that the run's own rollback worked. It then recreates a leftover VM booting from a VHD in the order's system folder, and checks that cleanup removes the VM, the system folder and the `instances/web02` folder. A new test creates a VM named `i16-app05` up front with no disks, runs a creation that fails, and cleans up. It should assert that the pre-existing VM and its instance folder survive.